Every place that sends a command code or compares a reply's command code has to cast the command constant to byte first. This happens in the DFU download form, the settings form and the main receive switch. The casts add noise, and the byte value that goes on the wire is hidden behind a conversion at each call site. A missed cast is a compile error or a quiet mismatch. The command codes should be usable directly as bytes, in sends, payload buffers and case labels, while every value that goes out and every comparison stays as it is today.

Today the command set in nRS232.CMD is used only through explicit byte casts. In the DFU form, RS232_RECEIVE_MESSAGE switches on nRS232.cRS232.cmd with labels like (byte)nRS232.CMD.CMD_BL_Ready. The size-set, data-send, reset, boot-status query, size query and send-done calls all wrap their command in (byte)(...) before passing it to RS232Command_DFU. DFU_Mode_Setup does the same when it writes CMD_BL_DataSize_Set into buf as the single payload byte. The settings form and the main receive switch follow the same pattern with the cmd_ names.

The cause is the type of the command members. The wire format and cRS232.cmd are bytes, but the constants probably are not, so each use needs a conversion. I want the command members to be byte-valued constants themselves. Then a case label compares directly against a byte cmd, a call passes the byte straight through, and an assignment into a byte buffer needs nothing. That definition change lives with the nRS232 code and still needs a look there. Making it is what lets this file drop its casts.

I could instead type cmd as the command type and change RS232Command_DFU and RS232Command to accept it. That would push the conversion into the serial layer rather than remove it. It would also not help the buffer write in DFU_Mode_Setup, where a command code is deliberately placed as payload data in a byte array. Byte constants fit all three kinds of use, so I prefer them. The cost is losing enum conveniences such as name lookup for logging. I should check whether anything calls ToString or Enum methods on these members before committing.

The values must not move. Each constant has to keep the exact numeric value it has now. Otherwise the switch in RS232_RECEIVE_MESSAGE stops matching CMD_BL_Ready, CMD_BL_DataSize_Query or CMD_BOOT_STATUS_QUERY. The DFU flow would then hang on IsDeviceReady or read a stale IsBootStatus. Case labels need compile-time constants, so the members must be const, not static readonly fields. Otherwise every switch here and in the main form fails to build. Two members sharing a value would still show up as a duplicate case error, which is useful. The reset payload in DFU_Mode_Setup, which sends CMD_BL_DataSize_Set as the argument to CMD_SYSTEM_RESET, keeps sending the same byte.

Beyond this file, every (byte) cast on a CMD member has to go in the same pass. That includes RS232Command calls in the settings form, the RS232_Send_Command_Control calls for cmd_SN_SETUP and cmd_MODEL_TYPE_SETUP, and the receive switch on cRS232.cmd in the main form. Leftover casts on a byte would still compile, but they would leave the code inconsistent. I also need to check the signatures of RS232Command_DFU, RS232Command and RS232_Send_Command_Control. If they take byte, the new constants pass straight in. Any overload that takes the old type would need adjusting.

A test should pin the numeric value of every command member against the current values, so any renumbering breaks it. It should also show that the receive handler sets IsDeviceReady on the CMD_BL_Ready code. For CMD_BL_DataSize_Query it should decode SendSize and ReceivedSize from the little-endian pairs, with 10 27 00 00 giving 10000. Finally, it should confirm that the reset request carries the same payload byte as before.